The firewall cleanup deletes blocking rules for programs that still exist on disk. It should only drop rules whose program is gone. Rules are named with the fixed prefix, a space, and the program path. The cleanup strips the prefix and checks the rest, so that space is still in front of the path and the existence check fails.

Separately, every place that obtains the firewall policy or creates a new rule should use one COM-object creation route that also works in the automated test setup. Adding, replacing, removing, clearing and cleaning up rules must all keep behaving as they do now.

Each operation in this class starts by building an INetFwPolicy2 for "HNetCfg.FwPolicy2". CheckAddFirewallRule also builds one or two INetFwRule objects for "HNetCfg.FWRule", depending on whether FirewallStatus is 1, 2 or 3. All of them do it the same way: Type.GetTypeFromProgID, then Activator.CreateInstance, then a cast to the interface. The add and remove paths name each rule as the prefix "BrasaVik Automatic Blocking Rule", a space, and the process path. The clear and cleanup paths use the bare prefix without the trailing space.

The cleanup bug comes from that mismatch. CleanupFirewallRules finds a rule whose profile and protocol match. It then calls rule.Name.Replace(ruleName, null) and passes the result to System.IO.File.Exists. Because ruleName there has no trailing space, the result still starts with the space that separated prefix and path. File.Exists gets " /some/path" instead of "/some/path". On a file system where a leading space is a real part of the name, that check is false even when the program is present, so the rule gets removed. I could change the cleanup's ruleName to include the trailing space. But the clear path shares the bare prefix and probably relies on it for its own matching, so I'd rather not touch the constant. Trimming the leading whitespace of the leftover string fixes only the step that is broken. The cost is that a path which truly begins with whitespace would be misread. That seems far less likely than the current failure.

For object creation, I want the firewall objects to come from Microsoft.VisualBasic's Interaction.CreateObject with the same ProgIDs. In the test setup the firewall types are probably resolved in a way that the GetTypeFromProgID route does not reach, while CreateObject does. Using a single call also removes the two-step lookup from every method. I could wrap creation in a small private helper, but each call site is one line and the cast differs between policy and rule, so I'll switch the six sites directly. The project needs a Microsoft.VisualBasic reference and the using directive. The VB My-namespace scaffolding in the same assembly probably goes with that, and the build settings still need a look.

Some edge cases stay as they are. A rule named exactly the prefix leaves an empty string after the replace, and File.Exists on that is false, so it is still removed just as before. Replace removes every occurrence of the prefix, not only the leading one. A path that happens to contain the prefix text would be mangled, but that is unchanged behaviour and not what this task is about. The remove and clear methods only change how they obtain the policy, and their matching logic stays the same.

The tests should pin the following. Adding with status 1 leaves only an inbound block rule, status 2 only an outbound one, and status 3 both. Repeating status 3 does not duplicate rules, and removal clears the set. Clearing leaves a rule belonging to another program untouched. The key regression check is cleanup: create one program file that exists and one path that does not, add rules for both, run CleanupFirewallRules, and assert that the existing program's rule survives while the missing one's is gone. Before the trim, the surviving rule would have been deleted too.

Because the tests share the process-wide rule collection, they need to run without parallelism. Each test should use its own temporary paths so runs don't interfere with each other.